Several parts of the main window go stale after a model run started from the toolbar. The Entity Picker, the results overview and the "Results:" count in the status bar do not reflect the new run. Unloading one of two runs does not rebuild the results menu. Separately, when a multi-slider is moved and the slider positions are saved with the model, the new position is lost once the model is reopened.

Runs should show up everywhere at once. The results menu should follow unloads. A saved multi-slider position should be the value the model runs with the next time it is opened.

When a run finishes, the completion callback calls `ModelDoc.AddModelRunResults` and, when there is one, `AddReport`, and nothing else. The model-data-changed handler repopulates the scenario entity overview and the model overview pane. It renotifies results only when the change type is `RemovedModelRunResults`, and it does nothing to the status bar or the results menu. So an added run probably never reaches the picker or the status-bar count. A removed run reaches `NotifyResultsChanged`, but the menu keeps its per-run submenus.

The fix I want is to raise `OnModelDataChanged(ModelDataChangeType.AddedModelRunResults)` right after the results are added. Poking each pane by hand from the run code would spread the same knowledge into a second place. In the handler I call `StatusBarUpdateErrorsAndWarnings` on every change, which probably keeps the "Results: N" caption current. On removal I also call `DoUpdateResultsMenu` before notifying. With one run left, that run's commands should sit directly in `mnuViewModelRunResults` rather than in a submenu.

The slider save, `saveSlidersButton_ItemClick`, today only turns `InputDataFromSlider` entries into `EditSliderOp`s. Multi-slider moves live in the built-in data file that the last run made from the GUI, `MostRecentGuiDataSet`, and never join the model's data. That file has to be added to the model's active input data inside the same compound undoable step. While the default set is active, it goes to the global set instead, and that set is then switched to. I skip this when there are no multi-slider inputs, when the last GUI data set is not a `BuiltinDataSetFile`, or when the set already holds the file, so a second save doesn't add it twice. I mark the file active so it takes effect on reopen.

The Savers fixture needs two additions for the tests. The first is a main diagram (`Diagram.BI_MAIN_NAME`) on Person, so `DoOpenDiagram` has something to open. The second is a constant auxiliary `Rate` of 0.1 that the interest flow uses, so a multi-slider can bind to `Person.Rate`. The flow changes from a literal 0.1 to `Savings * Rate`, which keeps its existing behaviour.

The first test turns overwrite off and runs twice from the toolbar, waiting each time until the run count matches and the abort button is disabled. It then checks three things: Ann appears in the picker's tree list, the status caption reaches "Results: 2", and the overview grid has 2 rows. It also checks that the results menu holds two run submenus. After unloading the first run, the menu should hold no submenu at all.

The second test adds a multi-slider on the diagram and records a move of Ann's row to 0.2. It runs, saves the sliders, saves the document, and reopens the model from its directory. The next run must compound at 0.2, so the test expects `100 * 1.2^4` at step 4 of Ann's Savings. Both tests clear the static `RuntimeManager.App` in `finally`, because it would otherwise point at a disposed window for later tests.